In TouchBoxHelper, the touch-box conversion uses variable names that are swapped. The variable called xAdjustment holds half the height and is added to y, and yAdjustment holds half the width and is added to x. The result is correct, but the code is confusing and has to carry a comment explaining it. Rename the variables so each one matches its axis, without changing any output.

Today the method computes xAdjustment as height * 0.5f and yAdjustment as width * 0.5f. It then adds yAdjustment to xMin and xMax, and xAdjustment to yMin and yMax. So x is actually shifted by half the width and y by half the height, which is right, but only because two misnamings cancel out. The comment says as much. Anyone changing this later could easily "fix" one side and break the offset.

I'll make xAdjustment half the width and yAdjustment half the height, and add each to its own axis's min and max. That lets me drop the comment. I'm renaming rather than just expanding the comment because the comment was there only to explain the confusion. The later division of xMin and yMin by width and height stays as it is. The computed rect should be identical, so a test should check that a known touchBoxRect with non-square dimensions gives the same normalized result before and after. Non-square sizes matter because with equal width and height the swap would not show.